The tutorial no longer compiles now that the game context stores its AI controllers under a more general behaviour-tree type. Tutorial steps still need to switch the enemy's attack and standing-defence behaviour on or off, so the scripted turns keep working as before.

In TutorialManager, SetTurnAI reads currentBean.Second and, when it is non-zero, enables the attackBranch and standDefenceNode of GameContext's AIEnemy, then calls MoveNext. Those members are reached straight through AIEnemy. The context now probably declares AIEnemy as AbsUFCBehaviorTree, since the new assembly code assigns it an added AIBoxerBehaviorTree component and treats AIPlayer as the abstract type. So the member access breaks. I'll cast AIEnemy to AIBoxerBehaviorTree at both points rather than lifting attackBranch and standDefenceNode into the abstract base, because those nodes belong to the boxer tree and not to every tree, such as the player's move tree.

A hard cast throws if the enemy is ever some other tree. As far as I can tell the assembly always adds the boxer tree, which still needs a look, and a loud failure is better than silently skipping the toggle. The imports need tidying too: UI.DALMEDOR.Global and Standard go, and PageGamePlayWidget is aliased to UI's class, probably to settle a name clash. A test should check that Second == 0 disables both nodes, a non-zero value enables them, and MoveNext still runs.